When no month or type is picked (an empty value or "*"), the TimeWork filter limits results to values the user may access. It draws that access list from the wrong source, so users see the wrong set of months and types. It should use the user's per-row access instead.

In the condition builder, the "day_date" and "type" cases handle an empty or "*" value by appending an IN clause. The clause holds agent_code plus whatever user.get_access_section returns for access_kind.month or access_kind.type. Section-level access is the wrong scope for these two filters, which work on row values: month_en and `logic`.`type`. I'll switch both calls to user.get_access_prow with the same access_kind arguments. That keeps the clause shape, the agent_code prefix and the explicit-value branch through sql_list unchanged. Other cases in this switch may call get_access_section too, and I should check whether they want the same change. I'm leaving them alone here.

A test should pin two things. With an empty or "*" value for each field, the generated condition holds exactly agent_code followed by get_access_prow's output. With an explicit value, the condition still goes through sql_list. I also need to check what get_access_prow returns when the user has no rows. An empty string would leave a trailing comma after agent_code in the IN list.